This runtime class has some small clutter worth tidying. Both places that build a NativeMarshal cast NativeRuntimeExecutionLibrary.Instance to NativeDataLibrary, and the cast appears to do nothing. The MarshallableExecutableId overload of TryGetOrCreateNativeExecutableSynchronous also stores the converted id in a local that is used only once. I'd like these simplified so the code is easier to read, with no change in behaviour.

There are two places that build a NativeMarshal. One is the lazy _targetMarshaler in the constructor, which captures LVContext on first use. The other is the method that deliberately builds a fresh marshaler on every call, so it picks up the current LVContext and serializer. Both write (NativeDataLibrary)NativeRuntimeExecutionLibrary.Instance. As far as I can tell, the static type of Instance already converts implicitly to the parameter type NativeMarshal expects, so the cast is probably an identity cast or an upcast. That means it adds noise and suggests a runtime type check that isn't really there. I want to drop it at both sites and let the compiler confirm the conversion is implicit. If it isn't, the build fails, and that would mean the cast was doing real work. Separately, the MarshallableExecutableId overload of TryGetOrCreateNativeExecutableSynchronous assigns ToManagedRuntimeId() to a local only to pass it on once. Inlining that call reads just as clearly.

I considered moving marshaler construction into a shared helper, since the two sites look alike. I'm not doing that because their comments describe intentionally different lifetimes: one is cached lazily, the other is rebuilt per call. A helper would blur that difference. I'm keeping those comments unchanged. The arguments and their order stay the same, so nothing should change at runtime. The project needs to compile cleanly, and the existing marshaling and executable-lookup tests should still pass as they do now. No new test is needed.